Syncing a PostgreSQL schema goes wrong when a column's type changes under a chain of dependent views: a view, a view over that view, and a materialized view over the second. The sync should drop the chain from the top down and recreate it from the bottom up, so the databases end up equal and the materialized view holds the source's rows with the new type.

PostgreSQL will not alter a column's type while a view depends on it, so the tool must drop dependents before the ALTER and recreate them afterward. My guess is the current dependency handling only looks one level deep, at views that read the table directly. It then misses v2, which depends on v1 rather than on t, and misses the materialized view m3 over v2. Or it treats m3 as something to ALTER instead of recreate. The fix is probably to follow view-on-view dependencies transitively. Drop in reverse dependency order, and recreate in forward order once the column change is done. Patching in one special case for materialized views would only cover this chain, so I'd rather walk the dependencies in general.

The test should pin down three things. The databases compare equal after sync. The generated script never issues an ALTER TABLE on public.m3. And m3 in the target is repopulated with bigint values 2 and 3, matching v2's filter n > 1, which shows the view was refreshed from data and not left empty.